The offline sync cannot yet pull stores, cashboxes, employees, accounts, buyers, sell restrictions or the receipt template into the connector's local store. That leaves a cashbox without current reference data when it works offline. It should mirror this data from the back end alongside warehouses and shifts.

The infrastructure extension method already registers the warehouse and shift downloaders as scoped services, along with the shared PagedFetcher. The new downloader classes cover stores, cashboxes, employees, accounts, buyers, sell restrictions and ticket templates. The DI container still has to be able to resolve them, or whatever orchestrates the sync will fail at resolution time. I am registering each interface against its implementation with AddScoped, the same way the existing downloaders are done. They depend on repositories, ISafeApi and PagedFetcher, and those are probably scoped too, so a singleton here would risk a captive dependency. The classes are internal, so registering them here inside the infrastructure assembly is the natural place.

ShiftsDownloader is referenced by its full namespace. That hints at a name clash with another type, but I am not sure of the cause. I need to check whether any of the new implementation names clash in the same way, because the new ones live under Services.Downloaders. A test should build the service provider, open a scope and resolve every downloader interface, including AccountsDownloader with its PagedFetcher and two repositories.